An episode's required level is wrong when one of its stages requires level 1. A later stage with a higher requirement overwrites it, so stages at 1 then 5 give 5 instead of 1. The episode should report the lowest required level among its stages.

The `requireLevel` getter walks the stages returned by `getStageByEpisode(ID)` and keeps a running minimum in `level`, which starts at 1. The `level == 1` check exists so the first stage replaces that placeholder, since otherwise nothing above 1 could ever win. But the check can't tell the placeholder apart from a real stage at level 1. After a stage sets `level` to 1, the next stage replaces it whatever its value. The result then depends on stage order and can be higher than the true minimum. The same happens if a stage's own requirement is 1 partway through the list.

I'll track the first stage with a separate boolean and stop reading meaning into the value of `level`. The first stage always sets `level`, and after that only a strictly smaller `rLevel` replaces it. An episode with no stages still returns 1. Tests should check that stages at 1 then 5 give 1, that 5 then 3 give 3, and that an empty list gives 1.